Finishing the tutorial clears the first-game flag, but the flag is only written to disk when the options are saved. If the player quits without saving options, the tutorial runs again on the next launch. The flag should persist the moment it changes.

Right now FirstGame is a plain auto-property on SystemSettings. It is read from PlayerPrefs when settings load, and written back only inside the options save routine alongside Chapter and SpaceWolvesFirstTry. Code that clears it at the tutorial's end probably does not call that save. So the cleared value is lost unless something else happens to save options later. The tutorial-flow test only works because it clicks OptionsButton, then ApplyButton, then BackButton before quitting, and that sequence forces the save.

I could call the options save from the tutorial end instead, but that would flush unrelated settings mid-game. I prefer to make FirstGame read and write PlayerPrefs directly through GetBool and SetBool, and call PlayerPrefs.Save in its setter. That also means dropping its lines from the save and load routines, and adding a short comment explaining why this property differs from the others. The test should then quit right after the last tutorial mission, with no options detour, and still pass on the next run's expectations.